When a player turns music off, the background music keeps playing at its normal level instead of fading out. Turning music off should fade the current track down to silence, starting from whatever volume it is playing at, so the setting actually takes effect.

FadeOut only starts the fade when currentAudoSourceMusic.volume is at or above 1 and musicOn is false. GetVolumeMusic returns 0.6 when music is on, and a comment there already admits the check can never be true for this source. So switching music off never fades anything. The condition should instead fire whenever the source is audible at all, which means volume above 0. Raising the on-volume to 1 would also make the check pass, but that changes how loud the music is, so I'm not doing it.

There is a second problem inside FadeAudio. For Fade.Out it reads its start level from GetVolumeMusic, and once musicOn is false that returns 0. The fade would then run from 0 to 0 and do nothing, or jump to silence. It should start from the source's current volume. That also handles turning music off while a fade-in is still partway through. The comment about the 1 threshold goes away with the fix. A test should turn music off while a track plays and check that the volume drops to 0. It should also check that calling FadeOut again on a silent source does nothing.